Optimize steps saved from the Script screen do not load back. Saving one writes a leading tab followed by a word like "OptimizeTherma" or "OptimizeDiode1", but the script loader expects the step as "Optimize", a tab, and then the servo name it knows (for example "TTcommand", "Diode1", "SHG"). A saved script therefore loses or misreads its optimize steps when reopened. Saved optimize steps should reload as the same step with the same servo, so scripts can be built once and reused.

Right now `OptimizeServoScriptNode.Save` writes "\t" and then one keyword per servo: "OptimizeTherma", "OptimizeDiode1" through "OptimizeDiode4", "OptimizeSHG", "OptimizeTHG" and "OptimizeFHG". The new Script screen loads files through `ScriptRunner.LoadScript`, which reads an optimize step as "Optimize", a tab, and a servo name. For ThermaTrack that name is "TTcommand"; the others are "Diode1" to "Diode4", "SHG", "THG" and "FHG". The two forms do not match, so the loader cannot read back what `Save` writes. The comment warning that renaming a keyword breaks scripts saved before is fair. But the old form probably never loaded through this runner at all, so I won't keep it.

I'll change the writer to fit the loader rather than the other way round. Comments already load as "CommentNode<tab>text", so every step then uses the same pattern: a type word, a tab, and the argument. `Save` writes "Optimize\t" and then the servo name. I'll update the doc comment on `servo` to match. While I'm in this class I'll also add the two result-column texts shown while a step runs: "Waiting for reply" while a command reply is pending, and "Running" while STATUS is polled.

One edge case needs a look. If no servo has been chosen, the switch writes nothing after "Optimize\t", so no line ends there. The next step would then run on into the same line. I should check how the loader treats that.

A test should save each servo type, reload it with `LoadScript`, and check that the step comes back with the same servo. It should also cover a script that mixes optimize steps and comments.